The P/Invoke declaration for the native `move` entry point in Gray16Process.dll has a garbled first parameter name, `puchpuchGray16Gray`. The other gray16 declarations use `puchGray16` for the image pointer. The name should match them so the wrapper reads consistently.

`moveDll` maps to the `move` export with Cdecl and takes an IntPtr image buffer, then width, stride, height and the two offsets. Its first parameter is named `puchpuchGray16Gray`, which looks like an accidental double paste of the prefix. The neighbouring `rotateDll` declaration names the same buffer `puchGray16`. Marshalling does not depend on parameter names, only on types and order, so calls behave the same. The problem is readability, plus IntelliSense and named-argument callers seeing a confusing name.

I am renaming only this parameter to `puchGray16` and keeping every type, the order, EntryPoint and CallingConvention as they are, so the native binding is unaffected. If any caller passes this argument by name, it needs updating, so I should search the project for `puchpuchGray16Gray`. No behavioural test is needed beyond the solution still compiling.